The test helper `Kassa.Ausfuehren`, which runs SQL against the MariaDB test database, only accepts a finished SQL string. Tests that need to write values, such as parked bons or table assignments, must paste those values into the text. It should accept the values separately so tests can pass them directly.

Today `Ausfuehren` opens a `MariaDbConnection` to the given database, sets `CommandText` to the SQL and calls `ExecuteNonQuery`. Any value a test wants to write has to be concatenated into the string. That is awkward for strings, dates and decimals, and it breaks on quotes. The tests for the new parking and splitting behaviour probably need to seed rows with such values. So I am adding a `ParamArray Werte As Object()` and binding each value as a parameter named @1, @2 and so on, in order.

Positional numbering keeps call sites short, and I don't have to pass name/value pairs. I still need to check that this MariaDB connector accepts parameter names like @1. Existing calls without values keep working, because an empty ParamArray adds no parameters. A null entry becomes a parameter value of Nothing, and I'm unsure whether the driver needs DBNull.Value. A test should insert a value through @1 and read it back.